In the program view, turning the slide switch off and clearing some inputs, then applying siren macros (air horn, manual, wail, yelp), does not work. The macro references point at macros that no longer exist. Siren macros should apply cleanly and skip references to removed macros, so users can set up sirens after clearing inputs.

On a CenCom controller built with the large three-button head, clearing input 19 ("Switch20"/"SW20") and input 22 ("Switch23"/"SW23") leaves the slide-switch-off macro with no location. GetMacroLocation then reports byte.MaxValue for it. The program view next calls AddNewMacroReferenceInstructions for each siren macro, passing GetMacroLocation of that macro. Those references can lead to macros that are gone, and the missing location probably ends up used as a real index, so the apply step breaks. The fix I want is for the reference-building path to treat byte.MaxValue as "macro absent" and skip that reference. I would rather put this in the shared method than guard it in the program view, so every caller gets the same behaviour. Where exactly the lookup happens still needs a look.

The test should reproduce the sequence exactly. It builds the controller through CoreControllerAssembler with the large three-button head, clears those two inputs, and checks that SlideSwitchOff reads byte.MaxValue, which confirms the precondition. Then it applies AirHorn, Manual, Wail and Yelp in turn. Completing without an exception is what it pins down. Whether the emitted instructions are also correct beyond skipping could be checked separately.